Choosing the second or third character in the character-load screen doesn't take effect. Only button "01" writes the "CurrentPlayer" preference; "02" and "03" write "currentPlayer", a different key, so the game keeps the previous choice. All three buttons should set the same preference.

In loadchar, each button sets a PlayerPrefs int and then loads "Game_Green". Button "01" writes key "CurrentPlayer" with value 0. Buttons "02" and "03" write "currentPlayer" with 1 and 2. PlayerPrefs keys are case-sensitive, so those two land in a separate key. Whatever reads the selection probably reads only one spelling, which would explain why the choice from 02 and 03 is lost. The existing comment on the "01" branch already points out this mismatch. The reader is probably elsewhere, and I still need to check which spelling it uses.

I'm standardising on "CurrentPlayer", since that is what the "01" branch already uses. Once the keys agree, I can drop the comment. Renaming the keys to the lower-case form instead would only be right if the reader uses that form, so I'll check that before settling. A test should click each button and check that "CurrentPlayer" holds 0, 1 or 2 and that the loaded level is "Game_Green". It should also check that "currentPlayer" is never written.